XUIMiniSquadCard holds on to the MetaCard it was last populated with, but nothing in the class ever reads it back. This dead state keeps a card object alive longer than needed and has to be cleared in several places. Remove the unused stored card so the widget is simpler to maintain.

Right now XUIMiniSquadCard has a private field, card, that is written in three places. Populate assigns the incoming MetaCard to it. The reset routine that calls DisableClick and clears onHold sets it to null, and PopulateAsText also sets it to null. Within the class nothing reads the field. Populate works directly on its card parameter, so this.card is never used. I am dropping the field and all three writes, and nothing else changes. Each of those methods still resets attackColour, calls ShowStats or HideImageText, and otherwise does what it did before.

Before removing it I need to make sure no other code reaches this field. It is private and the class is not declared partial, so only reflection could touch it, and I should search the project to be certain. I also want to confirm that removing the null assignments does not shift any timing that something else depends on. There is no change in behaviour to test beyond a build that compiles and existing card display continuing to work.